Each level test class, ThreePigsTests among them, carries its own private Only helper that does nothing but forward to FreshLevel.Only. This copy-pasted boilerplate adds noise to every test file. Tests should call the shared FreshLevel helpers directly without each class redeclaring them.

Right now ThreePigsTests declares a static Only(nReel, nId, nFiller = -1) whose whole body is a call to FreshLevel.Only with the same arguments. AliceTests has the same wrapper. The wrappers exist only so test bodies can write Only(...) unqualified. A C# static import of FreshLevel gives the same short call with no wrapper, so I am adding "using static FreshLevel;" and deleting the forwarder. Existing calls should then resolve to FreshLevel.Only, probably with the same -1 default for nFiller, though I still need to check that signature.

Enter stays as it is, because it adds a level name and a data reset. The static import also exposes FreshLevel's other members unqualified, so I should check that no member of ThreePigsTests shadows or collides with one of them, such as WaitFor or Text. I am making the same edit in AliceTests. No new test is needed. The existing ThreePigs tests have to compile and pass unchanged, and that confirms calls resolve to FreshLevel.Only.